Several hstForm dialogs, including the digital filter dialog, each keep their own identical copy of the routine that parses a float from a text box and reports bad input. I want one shared copy, so the error message, title and focus handling stay consistent and are maintained in one place.

Today btnOK_Click in the digital filter dialog reads txtHighPass and txtLowPass through a private readFloat. That routine calls float.TryParse. On failure it shows Resources.String91 with Resources.String56 as an error box, then focuses the box and selects its text. The same routine, and in some forms a matching refuse helper, is pasted into the time amend, depth amend, config and pile info dialogs. I will move readFloat and refuse into one internal static class in the hstForm namespace, LanveVexFrmInput, and point every caller at it.

A base form class is the other option, but a static helper leaves the forms' inheritance alone. readInt stays in the pile dialog for now and calls the shared refuse. In this dialog the short-circuit order must hold: a bad high-pass value stops before low-pass is parsed, and filter.enable is not applied. A test should enter text that does not parse in each field and check that the error box appears, focus moves to that field, its text is selected, and the dialog does not return OK.